Bind animation clips are retimed to the raw configured seconds, while the charge TimeDelay values use the value clamped to 0.2–5 s. With an out-of-range setting, such as a 6 s base, the animation and the actual charge time drift apart. Both should use the same clamped duration.

Tick already clamps the selected duration to 0.2–5 s before writing it into every TimeLimitSetV2.TimeDelay. The one-time clip pass, guarded by _clipsDone, still passes baseSec.Value and quickSec.Value to RetimeClips unclamped. So when a user sets the base to 6 s, the TimeDelays become 5 s but the clips stretch to 6 s. The simplest fix is to clamp both arguments at the call site with the same Mathf.Clamp bounds. I'm not clamping inside RetimeClips, because the call site is where the other clamp lives, and I'd rather keep one clear place to read. The header comment should say the clips use the same clamp.

For the test, the existing case already sets BindBaseSeconds to 6 and checks the clamped delays of 5 s. I'll reset the private static _clipsDone through reflection so the clip pass runs again. After one step, I'll assert the clip fps values. I expect 2.4, 2.4 and 20. That pins the clips to the clamped 5 s, not to 6 s.